The XData-writing code in this method builds its result buffer with bare numeric group codes (1001, 1070, 1000) for the ZalroRa, AeccUiQTOPayItemFormulaParameters and AeccUiQTOEntityPayItemData application groups. Readers have to know DXF code numbers by heart to tell what each entry means. I want these entries to say what they are, using the API's named group codes, while writing exactly the same XData as before.

Right now the method adds each application group to `rb` by calling `new TypedValue(code, value)` with raw integers. A 1001 entry begins each app group, a 1070 entry carries a 16-bit integer, and 1000 entries carry strings. For ZalroRa that means every entry of `xData`; for the two Aecc groups it means `payitem.attributes.Id`. The code is correct, but the numbers mean nothing to a reader. The `DxfCode` enum already names these exact values: `ExtendedDataRegAppName`, `ExtendedDataInteger16` and `ExtendedDataAsciiString`. So the fix is to cast those enum members to int in place of the literals. I keep the `(int)` cast so the same `TypedValue(int, object)` constructor is used. I don't add private constants, because that would duplicate what the enum already provides.

The values stay byte-for-byte the same. I leave the payloads alone, including the ZalroRa integer 12, which is passed as an int rather than `(short)` the way the Aecc entries are. Changing that would be a behavior change, even if it would be more consistent. The ordering stays the same: each 1001 group name comes before its own values, as the existing comment requires. The registration through `AddRegAppTableRecord` is also untouched. A test should attach XData to an entity and compare the resulting `ResultBuffer` against the earlier output. It should check that the type codes are 1001, 1070 and 1000 in the same order, with the same values for all three applications.